UserType is used under several different member names across the codebase, for example GUEST versus CLIENT, UT_NONE versus NONE, and Employee versus EMPLOYEE. The pay-in/pay-out prompt selection should use the same names as everything else, so the code builds and reads consistently.

The pay-out and pay-in prompt helpers switch on UserType. They pick ChooseEmployee…, ChooseGuest… or ChooseSupplier… from PayInOutLocalResources. The client case is currently written as UserType.GUEST. Elsewhere the enum is being settled on one naming set: EMPLOYEE, CLIENT, SUPPLIER, COUNTERAGENT and NONE. The counteragent mapping now sends CounteragentType.CLIENT to UserType.CLIENT, and PaymentAuthorizationType.GUEST also maps to UserType.CLIENT. So GUEST probably no longer exists as a member, and in any case "guest" here means the client flag.

I'm replacing GUEST with CLIENT in both switches. The guest-worded resource strings stay as they are, because only the enum member changes, not the user-facing text. Renaming the resources would be a separate concern. The employee and supplier cases already use the unified names. I still need to grep the rest of the project for the old spellings (GUEST, UT_*, Unknown, mixed-case members). A test should check that UserType.CLIENT returns ChooseGuestForPayIn and ChooseGuestForPayOut.